Many commands in the main window do nothing when clicked. Choosing an input folder, cancelling a running analysis, and opening About, segmentation options or frequency-list options all have no effect. Toggling the frequency-file, pre-existing term-frequency, per-file network and subfolder-scan options changes no settings and leaves the other controls as they were. The frequency-list options dialog neither shows the current settings nor keeps any edits. Every one of these should work, and the options dialog and the menus should always show the same values. Otherwise a run cannot be set up from the interface.

Today many items on MainForm have no handlers behind them, so clicking them does nothing: selecting a folder, the subfolder-scan toggle, cancel, About, segmentation options, frequency-list options, the frequency-file and pre-existing term-frequency toggles, per-file networks, and the edge-detection list. OutputOptionsForm holds only its designer layout. Nothing fills its controls before it opens, and nothing reads them after it closes. The settings in OutputOptions exist, but the UI cannot reach them. ReadyTimer and the dictionary box have no behaviour either.

For folder selection I set OutputOptions.FilesAreInHere only when the browser returns OK, call DisableAllStuff, and start BG_Worker_Filecount. Cancel leaves everything as it was. The completed handler of that worker probably reports the file count and unlocks the inputs. I need to check that it does, because the folder item has to be enabled again afterwards. While files are ready, ReadyTimer blinks the Analyze! item between two colours. I compare with ToArgb because Color equality also compares the colour's name, so an equality check might never match. Cancel calls CancelAsync only when BG_Worker is busy and changes the caption to "Cancelling...". BG_Worker_RunWorkerCompleted has to restore the caption, and I still need to confirm that it does.

For the frequency-list options dialog, MainForm fills the controls from OutputOptions and from its own menu items, shows the dialog, and writes everything back. MainForm does this instead of the dialog reading OutputOptions itself, because several values live only as menu checks on MainForm. I wrap the dialog in Using so it gets disposed. The numeric text boxes go through Val before CUShort, so junk input becomes 0 and does not throw. The decimals combo holds 1 to 15 at indices 0 to 14, so I clamp the value to that range and subtract one. For the subfolder check, I set the menu item and then call its click handler rather than setting SearchFolderDepth a second time in another place. Segmentation options then calls UpdateTextBoxValueDependencies, because a new segment size can fall below the minimum word count.

The frequency-file toggle handles both Click and CheckedChanged. It sets RescanForFreq and its inverse, TDFs_Only. When the toggle is off, I disable everything that builds on the frequency list and grey out the percentage box and its labels. When it is on, I rely on ReenableAllStuff, so I have to check that this restores every one of those items. The pre-existing term-frequency toggle clears any premade list first. It then locks the N-gram box and the sub-gram checkbox, and offers FreqListFinder. Cancel there keeps building the list from the term-frequency files. OK loads the file with ReadWriteEncoding and also locks the frequency-file item and the word-count exclude box. The edge-detection list maps index 0 to the baserate method. The dictionary box lower-cases each key press. On Leave or Click it rewrites its text only when the text actually changed, so a click does not move the caret.

OutputOptionsForm needs two small behaviours of its own. The prune boxes should follow the prune checkbox. Ticking e-mail should ask for an address and untick again if the answer is empty. The test helper DialogCloser should close only modal forms that are visible, since a modal form that is not yet visible probably shouldn't be touched.

Tests should cover these cases. A folder with a .txt file gets stored and starts ReadyTimer. An empty folder stops the timer and shows "-- No .txt file(s) found!". Toggling the frequency file twice disables and then re-enables the binary output, the dictionary item and the percentage box. The pre-existing toggle with the dialog cancelled locks the N-gram box but leaves UsePremadeFreqList false and the frequency item enabled. The options dialog writes its values back and shows them again the next time it opens.